On the main form, the buttons for the supplier registers do nothing when clicked. These are the supply register, the supplier self-evaluation questionnaires, the register of orders sent to suppliers and the list of accepted suppliers. Users cannot reach these records from the main menu. Each button should open its register so the records can be viewed and maintained.

In frmMain's button region, each handler opens its register modally, for example Button42_Click calls frmRapA.ShowDialog(). Button57, Button53, Button56 and Button13 have no Click handlers, so nothing happens when they are clicked. The register forms behind them now exist. frmRCTF and frmLstFA inherit frmRegistru and are set up through Configureaza. frmRegAp and frmCEV are the targets of their add, modify and print forms. What is missing is the wiring from the main menu.

I'll add four handlers in the same style, each using Handles and calling ShowDialog on the default instance: Button57 opens frmRegAp, Button53 frmCEV, Button56 frmRCTF and Button13 frmLstFA. Showing them modally, like the neighbouring buttons, keeps one register open at a time. The helper forms read frmX.ListView1 from the default instance, so that instance is the one the user must see. I still need to check in the designer that each button's caption matches the form I bind it to. A test should click each button and confirm the correct register opens.